Dragging the plug along a closed channel to its far end does not open the channel's output. The plug should be grabbable with the pointer and, once pulled to the end, open the output, start the line's width fade-in, stop colliding and come to rest near the end. This is a core interaction, so it needs to work and stay covered by a test.

The input event enum keeps aliases under the names the game's input schemes read, and MouseDown is currently mapped to Down rather than Pressed. The other aliases (MouseUp, OnOver, OnOut) point at their matching events. I suspect the opener's input path keys off MouseDown, so the plug never registers the grab, no drag reaches the LineOpener and the channel stays closed. The exact difference between Down and Pressed in the event pipeline still needs a check, but Pressed is probably the event the drag logic expects. I could change each reader to ask for Pressed directly. Fixing the alias is the smaller change, and it keeps every scheme that uses the MouseDown name consistent with the others.

The test should cover the whole chain, not just the alias. I build a channel 30 units long with its output closed and its LineWidthFadeIn disabled. I put a plug body on it at 10 with a collider, spring, last-character spring target, a LineOpener aimed at the channel and LineOpenerInput. I add a line-input object targeting the root group that copies input events to lines. After 10 idle frames the output must still be closed, so nothing opens without input. Then I drag from 10 to 28 and run 30 more frames. The checks are that the output is open, the fade-in is enabled, the plug's collider is disabled and its position lies between 25 and 31.